When the game adds new outfits or bows, players who update lose all their upgrade progress. Every saved outfit and bow level goes back to zero. Existing levels should be kept, and only the newly added items should start at zero.

Right now UpgradeManager loads outfitLevel and bowLevel from PlayerPrefsX. If a stored array is shorter than GameController.instance.outfitOfPlayers or bows, it replaces the array with a new zero-filled one of the right length and saves that back. So any content update that adds an item wipes the player's earned levels. The length check is fine. The problem is that the existing data gets discarded instead of kept.

I'll grow the existing array with System.Array.Resize, which copies it into a new, longer array. Old entries keep their values and the new slots default to zero, which is the right starting level. I'll still save afterwards so the longer array is stored. A test should seed, for example, a two-element level array with nonzero values while more items are configured. It should then check that the first values survive, the new entries are zero, and the saved array has the new length.